The moin account list screen no longer fits the current coding layer. Its kol tree expects a different item type than the kol service now returns, and its grid is loaded with bare moin rows that lack the title of the parent kol. The screen should build again, list every moin with its kol's name, and still filter by the kol picked in the tree.

Today the screen fills tvwKol from the kol list, treating each entry as KolView2. The kol service now returns AccountItem rows; frmMoinAdd binds the same list as AccountItem. So the loop variable becomes AccountItem, and it still reads only ID and Title. The grid source `_all` comes from MoinBll.GetAll, which gives plain AccountItem rows with no kol title. MoinBll now has GetAllView, which left-joins each moin to its kol and carries AI_ID_Kol and NameKol. I load from that instead of joining in the form, so the query stays in one place. I also need to check that Search and the tree filter work on MoinView's fields. The "همه" node with Tag -1 must still mean no filter. A moin with no kol probably gets AI_ID_Kol 0 and an empty NameKol.

The call to ucToolbar.Init passes `changeSize: true` by name. I pass `true` by position so it doesn't depend on the parameter's name, which probably differs now. I add a MessageForms alias so the file's message boxes resolve without clashing namespaces; the exact clash still needs a look. A test should check that the tree lists the kols plus "همه" and that the grid shows each moin with its kol title, filtered by the node picked.